When an external payment item is added to an order, the controller builds a large event payload and raises a backdoor event through BlackBox itself. That payment-added handling should go through the shared API extensions layer instead, so the controller stays thin and behaves the same as other payment paths.

Inside the progress-bar callback, the controller currently opens an ExternalPaymentItemIntegration scope for the session, cash register and payment item. It then gets a BlackBox instance and builds a PaymentItemExternalOrderChangesEventHandlerData from eleven arguments, including SalesService, IDeliveryService resolved from the service provider, Client, AuthenticationService, AppCustomerUpdater and CardInstallationService. Finally it calls Services.BackdoorClient.RaiseEvent. This ties the controller to the backdoor plumbing and to every dependency the handler might want.

I'd replace all of that with one call to Services.ApiExtensions.OnPaymentAdded. It receives the order, LockedObjectsToken, the payment item, its PaymentSystem.Name, the cash register, activeSession.User and changeMessage, so progress reporting still works. I'm keeping the ExecuteWithProgressBar wrapper, the progress message and the false argument exactly as they are. The scope and the event raising now have to live behind OnPaymentAdded. I still need to check whether that method sets up an equivalent integration scope, and whether it reaches the existing event handlers or replaces them. The controller may also end up with services or usings it no longer needs. A test should check that OnPaymentAdded is called once with the payment system name and the session user, and that changeMessage gets through to it.